MD5 hashing of a file fails when another process, or our own downloader, still has the file open. Separately, when the download engine crashes, the main processing thread is never woken, so it can stall waiting. Both should behave gracefully instead of failing or hanging.

Compute_MD5Hash_FromFile opens the file with only FileMode.Open. By default that asks for read/write access and only lets others share it for reading. So if the file is still held open elsewhere for writing, the open throws. Hashing only needs to read. I'll open it with FileAccess.Read and FileShare.ReadWrite so it coexists with other handles. A file that is still being written could hash to a partial result, but that is better than an exception. A test should hash a file while another handle holds it open for writing.

In the download thread's catch block, a crash just logs, clears bProcessRunning and moves on without raising an event. The main processing thread probably waits on sysController.Event_MainProcessingThread. If nothing signals it, it keeps waiting even though the request has already died. Setting that event in the catch wakes it so it can re-evaluate state. I should check that a spurious wake is harmless to the main loop. A test should force an exception in the download engine and confirm the main thread wakes.